The scripted demo sequence that player 1 runs against player 0 is misleading. Player 1 "empties the gun" by aiming at player 0, so those shots land on a target and change the state later steps depend on. The reload step only advances one frame, so the reload probably never finishes before player 1 fires again. Player 0 also never reacts or fires back late in the script. The sequence should empty the gun harmlessly, give the reload real time to complete, and then show a mutual exchange between the two players.

Right now the script loops three times. Each pass it aims player 1 at player 0 with Host.Aim(b, a), shoots, and runs 0.35 s. It then calls ReloadAmmo on the GunAmmo under b's gun and advances a single Frames.Step() before the combined shoot-and-shield press. Aiming the emptying shots at player 0 mixes hits into what should be an ammo drain. A single step is probably too short for any reload timing to settle. I want the drain shots to point into the floor, so I set b.data.input.holdAim directly to (-0.3, -1, 0) rather than using Host.Aim, which only targets another player. I also cut the shots to two, which I assume matches the magazine size; that still needs a check against the gun's ammo setup. After ReloadAmmo I run 2 s instead of one step.

Then I extend the exchange. Player 0 blocks during player 1's simultaneous fire-and-shield. After that, player 0 aims at b and fires twice with 0.4 s gaps, which exercises shots against a shielding or just-reloaded opponent. The Say labels must change to match each new step. The script should pin down that no drain shot hits player 0, that player 1 has ammo again before firing at a, and that player 0's two return shots happen.